The session request handler no longer builds against the current logging configuration and the current set of referenced assemblies. Its log calls use severity names such as Trace and Debug, and the same kind of breakage shows up in the neighbouring service files with PERFORMANCE, trace, Info and Error. The file also imports namespaces from components the service no longer references. The handler should compile again and keep writing the same diagnostic messages, with the same IDs and text, at the severity levels the logging configuration now offers. Until then the service cannot be built or deployed.

The handler takes the session store for a sid, locks it, waits for the session object with Wait4OBL, applies a value through SetWert, stores the result with storeBL and drops the cached calculation, prefetch and check results. Along the way it writes timing and progress messages through hlp.LOG, each one a tuple of ID, source, text and a SYRIVO.Service.ConfigCollection.Log_severity value. The two BigLOCK and Wait4OBLMain timing lines use Trace. The Start, Set Wert, setWert EFIs, Set Wert Ready, remshit2Q, GetTabErfassungsfeld[5] and End lines use Debug.

Nothing here is wrong with the logic. The breakage comes from the surroundings. The other service files are moving from "using SYRIVO.Service.ConfigCollection" to "using static SYRIVO.Service.ConfigCollection", so ConfigCollection is now probably a type and Log_severity an enum nested in it. The members used elsewhere change to debug, info and logic_Exception, which suggests the enum now has lowercase members and no Trace, Debug or PERFORMANCE. I still need to check the enum itself before relying on that. This file also imports CalneDex.SV.KI, a static import of CalneDex.SV.KI.Character, SV_I, ErPraxis and BT.VirusScan.Client. The other files drop their BT.VirusScan and SV_I_Allg imports as well, so those namespaces are probably no longer available. A stale using directive is enough to stop the build.

In this file every call spells out the full SYRIVO.Service.ConfigCollection.Log_severity path. That qualified name resolves the same way whether ConfigCollection is a namespace or a class, so I can leave the call shape alone and only change the member names. I could switch to a static import and the short Log_severity form to match the other files, but that would touch every line for no functional gain. I would rather keep the change to names that no longer exist. Before deleting the five imports, I have to confirm nothing in the rest of the file uses a type from them, especially anything from the static Character import, which would be used without qualification.

The mapping needs a decision. Debug maps directly to debug. Trace has no equivalent, and the other files map their trace and PERFORMANCE calls to debug, so I do the same for the two timing lines. As a result, BigLOCK and Wait4OBLMain will appear wherever debug output is enabled, where before they were probably filtered out as trace. That makes debug logs somewhat noisier around the lock, which I accept for consistency with the rest of the service. IDs 4370 and 4371, the "D.a" source and the message text all stay as they are, so anyone searching the logs by ID or text sees no difference.

The rest of the work is in the other files. Each file that imported SYRIVO.Service.ConfigCollection as a namespace needs the static form. Any remaining Info, Error, trace or PERFORMANCE references need the new member names, with errors going to logic_Exception as the store check already does. Each import of a removed component, BT.VirusScan included, has to go. The project probably also needs its assembly references checked, so nothing still points at the dropped libraries.

There is little behaviour to test. The main check is that the solution builds. Beyond that, a request through this handler with debug logging enabled should produce the Start, Set Wert, Set Wert Ready, remshit2Q and End entries under ID 4370, and the setWert EFIs entry under 4371, all at debug severity. The BigLOCK and Wait4OBLMain timing lines should now appear at that level too. A "sneak" request should still carry the "sneak|" prefix on those lines.